When posting shift comments fails, for example when the server returns an error status or the call throws, the loading overlay stays on screen and the user never learns that anything went wrong. The screen should recover from the overlay and tell the user that the service is unavailable.

Right now the method posts to Constants.baseUrl plus the endpoint and calls EnsureSuccessStatusCode. Any failure, whether an HTTP error or anything else thrown in the try, lands in the outer catch. That catch only sends a Segment "Exception" event with the stack trace and message. The spinner and overlay (actIndicator2 and indicatorLayout) were turned on earlier and are only turned off on the success path, so the page stays blocked.

I'll put the cleanup in the catch itself and leave the success flow untouched. After the Segment call I stop and hide actIndicator2, hide indicatorLayout, and await DisplayAlert with the existing alert_message, alert_webServiceDown and alert_ok resources. That reuses strings the app already has. I'll also update the comment above EnsureSuccessStatusCode so it matches the new behaviour. The method is probably async void or similar, so awaiting DisplayAlert inside the catch should be fine. I still need to confirm it runs on the UI thread. A test should force a non-success response and check that the overlay is hidden and the alert appears once.